The string buffer type is still called `rE` almost everywhere, an unclear name. One file already works around this with a local `BitPad` alias. Every class, this one included, should use the readable name `BitPad` directly, so the code is easier to follow.

In this class, WFa declares eight private buffer fields, value1 through value8, all of type rE and each created with new rE(), next to a bool flag. Its Clone returns MemberwiseClone. The trouble is naming only. rE says nothing about what the type is, and one file hides that with `using BitPad=rE;`. A C# using alias only applies to its own file, so adding it everywhere would spread boilerplate across the project. Renaming the type itself to BitPad fixes it once. That makes the alias redundant, and it probably stops compiling once rE is gone, so it has to be deleted.

Beyond this class, every field, local, parameter (h's buffer argument, authorize's two buffer arguments) and doc comment that mentions rE needs updating. I still need to search for anything left over. Behaviour must not change. In particular, Clone stays shallow, so a copy still shares the same BitPad instances. The main check is a clean build. A test could also confirm that values written to a buffer still come back unchanged through o().